The slot game tests for Halloween and SGJS never reach a jackpot. They cover ordinary rounds, Halloween's overall win and SGJS's ball round. The jackpot path is left unchecked: the jackpot window, the amount it shows, the pay reaching the player's coins, and its effect on the day's spin, bonus and bet counts. SGJS also has no check that a history opened before a ball round shows that round's whole win when opened again afterwards. I want both games tested through a forced jackpot and that history case, so regressions in these paths are caught.

Today the Halloween test forces nine of one symbol, collects the overall win, then plays one round by hand and three in auto-play. It expects 5 spins, 1 bonus and a coin total of the starting 100000 minus one bet plus 100 bets, counting only what happened before the manual round. The SGJS test plays a ball round, picks boxes, collects, then plays one manual round and two auto-play rounds, and expects 4 spins. Neither test reaches the jackpot code. A jackpot is rare, so a normal spin cannot be relied on to hit one.

To make it deterministic I use a debug command typed into the lobby's debug window, "halloween jackpot" and "sgjs jackpot". The test then waits for the server's answer, which names the jackpot, and closes the window. I still need to confirm that the server accepts these commands and that they rig the next spin. The Halloween comment says nine of a group's top symbol, and the SGJS one says five of symbol 8 on the only pay line. I put this in a small helper next to Enter and AutoPlay because both tests use the same sequence and only the command text differs. The expected amount comes from settings rather than a literal: bet times HalloweenJackpotRate for Halloween, and SgjsOneBet times SgjsJackpotRate for SGJS. After the spin the test waits for that number, dumps JPWinUI, and checks its Text.

Adding a round changes every later count. For Halloween the jackpot spin also counts as a bonus, giving 6 spins, 2 bonuses and 6 bets. The history then shows Overall 2 and TotalRotation 6. Because the jackpot restarts the spin count, the manual round still reads UnbonusCount 1 and auto-play still ends at 4. The coin check becomes two bets paid, 100 bets won, plus the jackpot. For SGJS the bonus stays at 1, so the jackpot spin is not a bonus there. The unbonus waits therefore move up by one, to 2 and then 4. Spins and bets become 5, and the coins gain the jackpot and a line pay of 200.

The tricky part is output that now repeats. The Money tree is dumped twice in the SGJS run, and MagicRecord appears several times. PlayerRun.Screen probably picks one occurrence, likely the last. So the ball-round coin check has to run on the text before the jackpot window, which I cut at the first "\nJPWinUI\n". The later checks run on the whole output.

For the history case in SGJS, I open the history once before the first spin and close it. After the ball round is collected I open it again and dump it, and I assert that TotalScore equals the ball pay read from ScoreMoney. Opening it early probably leaves the client with an older record, so this checks that the client refreshes it and does not show a partial win. The final history checks keep comparing TotalBetQuota and TotalScore with the day's Bet and Payout, so the record must also include the jackpot.

The tests should pin down four things: the jackpot window's figure, the coin total including the jackpot, the spin, bonus and bet counts on machine.Days[0], and the player's gold matching starting gold minus bet plus payout. Waiting on the literal jackpot number is strict, but it keeps the run from racing past the window before the tree dump. The timeouts follow the existing ones.